Game tests leak static state from one to the next. The store's static controller and the Play Games platform survive between tests, so results depend on which tests ran first. Every test should start as a fresh run of the game would, without per-test cleanup.

The GameTest base constructor already isolates tests by pointing PLAYERPREFS_PATH at a fresh "{}" file and seeding UnityEngine.Random with 7. Statics are not covered. IAPManager keeps m_StoreController in a private static field, and PlayGamesPlatform holds its own state. Right now each test that cares clears these itself. StorePaysOutOnlyWhenPaid nulls the field through reflection, and the race and SDK tests call PlayGamesPlatform.Reset(). Any other test that touches these ends up with whatever the previous test left behind.

Moving both resets into the shared constructor gives every test, present and future, the clean start. The scattered resets can then go. The reflection uses NonPublic | Static. If the field is ever renamed, GetField returns null and the constructor throws, which is a loud failure rather than a silent one. A test should pin down that the store and Play Games behave the same whatever order the tests run in.